The hall statue code reads worse than it should, and parts of it are misleading. When no fight launcher is set, the log message still refers to a ticket as if the combat engine were coming soon. The comment on the launcher call says `done` runs when the fight ends, which does not match how the launcher uses it. Several locals have names that hide what they hold. I want the text and names to describe the code accurately, so the next person who reads or debugs the altar flow is not misled. Behaviour must not change.

Right now, when a player picks a tier at a statue and `FightLauncher` is null, the code logs "palier {chosen} choisi (moteur de combat au ticket T-6)" and then calls `done()`. A ticket reference in a runtime log means nothing to someone reading a player's log, and it will go stale. What the message needs to say is that no combat engine is attached. "(sans moteur de combat)" says that and still tells the reader why the altar re-enables straight away.

The comment just below it claims the launcher calls `done` when the fight is over. I need to check that against the launcher that gets assigned. As I understand the flow, `done` re-enables the altar and the launcher calls it before the fight starts, not after. A comment that gets the timing wrong would lead someone to look for a post-fight hook that does not exist, so I want it to state the real order. I am changing only the comment here, not the call.

The rest is naming. In `RebuildAll` the loop variable is `hall`, but it iterates over `HallStatue` components, which are single statues, so `statue` fits. In the portrait builder the `SpriteRenderer` is named `sprite`, which gives lines like `sprite.sprite = portrait`, where `portrait` is itself a sprite. That is easy to misread. The same happens in the tier-mark loop with `sprite.sprite = Diamond()`. I will call them `portraitRenderer` and `markRenderer`. I considered a generic `renderer`, but that would clash with the inherited `Component.renderer` member, and a name that says which renderer it is reads better anyway. This pass fits with similar cleanups in the other hall files, where a raycast result called `shadow` becomes `ground` and literal layer numbers give way to the `HallBuilder` layer constants.

Renames are easy to leave half done, so I need every use covered. For the portrait that means the sprite, material, colour and sorting order, plus the final `bounds.max.y`, which has to read from the renamed renderer after the scale is set so the scaled height comes back. For the marks it means the colour expression `(int)rank > degree ? MarkColors[degree] : Unearned`, `sortingOrder = -1`, and `marks.Add`. None of the numbers or conditions change: the 0.62 spacing, the 0.34 scale, and the portrait scaling cap all stay as they are.

Since behaviour should stay identical, there is little new to test. A useful check is that with no launcher set, choosing a tier logs the new message and re-enables the altar immediately. Another is that rebuilding the hall still places the portraits at the same height and lights the same marks for a given best tier. The build compiling with no leftover references to the old local names is the main guard against a missed rename.